Several control and helper names in the PLU/EAN and department editing code are misspelled or misleading. Examples are the "Condimment" controls, `isPluEanUndefineedCode`, `DeptAgeVerifiCation…`, and the `ctxmenu_PluEanNewResord` menu item. The price group box is also named `PluEanPrice1GBox` even though it holds the Price 2 and Price 3 labels too. These names make the code harder to search and read, and they invite new typos when someone adds code beside them. Please give them correct, consistent names throughout the form code, the designer and the validation handlers. Runtime behaviour and the UI must not change.

In the PLU/EAN part of the form, the code enables, disables and redraws a fixed set of group boxes. It disables them when no PLU is registered. It wraps the enabling in WM_SETREDRAW calls so the panels don't flicker, and it disables them again after updating the current record. One of those boxes is `PluEanPrice1GBox`. It holds `PluEanPrice1Label` and also the Price2 and Price3 labels and the minus checkbox. The "1" in its name therefore suggests it covers only the first price, which is wrong. The load and save paths use `PluEanCondimmentTableNoNumUpDown` and `PluEanCondimmentTypePluChkBox` to move condiment_table_no and the condiment_type fixation bit in and out of `rPluEan.preset`. Those names carry a doubled "m". The public static helper `isPluEanUndefineedCode` has a doubled "e".

Nothing here is broken at runtime. The cause is plain spelling drift. The cost is that a search for "Condiment" misses half the condiment controls, and anyone who writes new code next to them has to copy the typo.

I'll rename the identifiers instead of adding correctly named aliases or wrapper properties. Designer fields are private, so a second name would only create two handles for the same control. The renames have to be applied together across several places. The designer's InitializeComponent allocations must change, and so must the private field declarations and the Validating handler for the condiment table number, both its method name and its body. The department code's `DeptAgeVerifiCationChkBox`/`Label` and the context menu's `ctxmenu_PluEanNewResord` need the same treatment. I'll also give `folderBrowserDialog1` a descriptive name, `DataFolderSelectDialog`, to match `LogoFileSelectDialog` and `BackupFileSelectDialog`.

There is one edge case I need to watch. Event handlers are usually wired in the designer by method reference in `+= new CancelEventHandler(...)` lines. When I rename `PluEanCondimmentTableNoNumUpDown_Validating`, the subscription has to be renamed with it or the build fails. Another risk is control `Name` properties and any keys in .resx files that still carry the old spelling. A stale resource key wouldn't break the build, but it could silently drop a localized string, so the resources still need a look. `isPluEanUndefinedCode` is public static, which means every caller in the project has to follow the rename. I'll rely on the compiler to find them, and I should also check for any reflection or string lookups of the name. The function body stays the same: it still treats null, empty, and an "undefined" prefix label as undefined.

The logic doesn't change anywhere. The enable/disable sequence and the WM_SETREDRAW pairing keep the same order, and only the field name differs. Load still reads `condiment_table_no.Value` into the up/down control. Save still converts it with `System.Convert.ToByte`, and the fixation/free mapping is the same. Doing this as a pure rename keeps the review simple, because every changed line should differ only in an identifier.

For verification, a clean build is the main check, because any missed reference fails compilation. After that, the designer should open the form without errors. A quick manual or automated test should confirm four things: the condiment table number and the condiment-type checkbox still round-trip through load and save, the Validating handler still fires and rejects out-of-range values, the age-verification checkbox still maps bit 0 of `age_verification`, and the price group box still disables when no PLU is registered. A small unit test can also cover `isPluEanUndefinedCode` under its new name, passing it null, an empty string and an undefined-prefix label.